The shared string helper in the Cyrotor namespace is named String, which collides with System.String and makes `String` ambiguous or misleading wherever both namespaces are in scope. It should get a distinct name, and faction encoding and decoding should keep working exactly as before.

Faction's Decode path splits the encoded value on Cyrotor.String.Separators with StringSplitOptions.None. It then reads Name, LocalizedName and Affinity from the first three parts. Encode joins with a comma, so the round trip only holds if Separators includes the comma. The problem is the helper's name: a class called String inside Cyrotor shadows System.String for any code in that namespace or importing it. I am renaming the helper class rather than adding using-aliases or a forwarding shim in each file. A single clear name avoids the ambiguity everywhere, while aliases would leave the trap for the next caller.

This is a pure rename. Separators keeps its contents, so splitting and joining behave the same. The doc comment on Encode names the helper and has to follow. Other callers need the same update: FactionTrait, DiplomaticPrerequisite, ItemDefinition, and QuestStepItem's SplitAndKeep and Replace calls. I still need to search for any remaining references. A test should check that Encode followed by Decode gives back the same Name, LocalizedName and Affinity, which confirms the separators still include the comma.